The DADSU report helpers are cluttered with casts that add nothing, such as wrapping declaration dates in UbiConvertibleValue before formatting them. Elsewhere, casts to DADSUPaie_Old can throw InvalidCastException. The code should read plainly, with report output unchanged.

The "Periode" parameter is built by casting dadsu.DateDebut and dadsu.DateFin to UbiConvertibleValue, then formatting each as dd/MM/yyyy with DateTimeFormatInfo.CurrentInfo. The result is "Du … au …" followed by the fraction suffix. The date type probably already offers a ToString(format, provider) of its own, so the cast looks like leftover noise. It is part of a wider cleanup that also drops the DADSUPaie_Old, IPeriodeVersion and (DateTime?)null casts in nearby helpers and binding objects.

I call the date's own ToString directly and leave the format string, provider and message suffix as they are. The risk is that the cast goes through a conversion operator that formats differently. I still need to check that the date type's overload gives the same text for set dates and does not throw on an unset date. A test should pin the exact "Periode" string for a single-fraction and a multi-fraction declaration.